The business service code still lives under the old Obberen namespaces, while the product, model, entity and shared-settings assemblies are moving to Palladium. Rename this purchase-history reader's namespace and references to Palladium so it builds against the renamed projects and matches the rest of the codebase.

This class reads purchase history for a part number. It sits in Obberen.BusinessService.AccountPayable, imports Obberen.Entities, Obberen.Entities.AccountsPayable and Obberen.Model.DBContext, and builds its context with a fully qualified Obberen.Model.DBContext.DbContext when a connection string is present. Once the entity and model projects carry Palladium namespaces, these references no longer resolve. The constructor's behaviour stays the same: it loads company settings through GetCompanySetttings and skips creating the context when the connection string is empty. Only the names change.

I'm changing the using directives, the namespace declaration and the qualified DbContext name together, so that nothing in the file stays half-renamed. The sibling AccountPayable services get the same treatment in the same pass. The NorreLio.Obberen.Common.Settings imports in other files are not part of this rename and stay as they are. There is no behaviour to test. The check is that the solution compiles, and probably that any callers or DI registrations naming Obberen.BusinessService still need a look.